In the passive-skill code of `CharAttr`, the local names mislead readers. The list of candidate passive skill rows that both the class-based selection and `addRandomPSkl` draw from is called `pSklTier`. It is not a tier at all, and tiers are a separate concept handled right next to it. In `addRandomPSkl`, a fixed starting tier of zero is stored in a variable named `tierRandom`, which suggests it is random. Please rename these locals so the code says what it does. Behaviour must stay exactly the same. This is a readability fix only.

Both methods build a list of `Google2u.PSklDataRow` entries and pick from it at random. The class-based method fills the list by going through `cdr._pSklCat`. For each category it adds the rows whose `_cat` matches and whose `_rarity` is at most the matching `_pSklVal`. It then indexes the list with `sklRandom` and separately rolls `tierRandom` within a window of `pSklTierSelectRange` below `cdr._pSklVal[0]`, clamped to the chosen row's `_tier.Count - 1`. `addRandomPSkl` filters all rows by `maxRarity` and draws `sklNum` of them without replacement, removing each pick from the list. The list is named `pSklTier` in both places, but it holds skill rows, not tiers. Right next to it sit `tierRandom`, `pSklTierSelectRange` and `_tier`, which really are about tiers, so the name invites confusion about what is indexed by what.

The cause is just naming. "Pool" is the right word: it is the set of candidates we draw from, and in `addRandomPSkl` it literally shrinks as we take from it. Renaming it to `pSklPool` in both methods keeps the two consistent. In `addRandomPSkl`, `tierRandom` is set to the constant 0 with the comment "Base lv.1". Nothing random happens there, so `initTier` fits better. In the class-based method `tierRandom` really is random, so I leave it and `pSklTierSelectRange` as they are.

I considered pulling the pool-building into a shared helper, since both methods filter `PSklData.Instance.Rows`. But the filters differ: per category with a per-category rarity cap in one, and a single rarity cap in the other. A helper would change structure under the guise of a rename. I also leave alone the existing oddities that deserve their own look. One is that `sklRandom` is taken from an empty pool if no rows match, which would probably throw on indexing. Another is that `addRandomPSkl` does not guard against `sklNum` exceeding the pool size. Fixing either would change behaviour, and this task is explicitly not about that.

Everything else stays as it is. The `Where` predicates, the `Random.Range` bounds, the clamping logic, the `setAttr` arguments (tag, index, tier, `_tier.Count - 1`), the `pSklList.Add` calls and the `updatePassiveStats()` call in the first method are all untouched. These are method-local variables, so no other file can refer to them, and nothing outside this class needs to change. I only need to make sure every use inside each method is renamed, so the compiler does not complain about a leftover reference.

A test should pin down that behaviour really is unchanged. With a seeded `UnityEngine.Random` and fixed data, both methods should give the same `pSklList` contents as before. The contents to compare are the same tags, indices, tiers and max tiers. For `addRandomPSkl` that also means every added skill starts at tier 0 and no row is picked twice. For the class-based path, the chosen tier should stay within 0 and the row's `_tier.Count - 1`.